The shared command and status enumerations have been reorganised: several ActionCommandType members are renamed or merged, and the names for object-module and build states have changed. The main window's command-completion handler still uses the old names, so it no longer builds. It needs to follow the current vocabulary so the window reacts to the same events as before: title refreshes, container name updates, closing views of deleted items, screen layout handling and the build popup. Other windows and tree views are being moved to the same names, and this handler should match them.

The handler switches on `command.Command` once a command finishes with `ActionCommandStatus.Success`. Each case does a small UI job. Container or document-setting edits update the title and container name. A rename refreshes the container name. A save clears `fileChanged` and `buildChanged`. A member rename either opens the container or renames it. The has-changed notification sets the dirty flags. Deletes close the matching view. File open and save notifications refresh the title. Generated object module updates close forms whose module is gone. Closing a file closes documents. The screen layout and default layout commands rebuild the window set. Build progress shows and closes the starting-build popup, and a module rename refreshes tooltips.

The case labels name enum members from the old vocabulary: `DocumentSectionEdit`, `ContainerEdit`, `RenameContainer`, `FileSaved`, `HasChangedSetting`, `DeleteMember`, `ModuleOpenSettings`, `CloseAllDocuments`, `ScreenLayout` and so on. `PelvetroObjectModuleStatus.Deleted` and `BuildProgress.Stop` are also old names. With the reworked enums these no longer resolve. The fix here is mechanical. Each label moves to its current counterpart. For example, `UpdateContainer` and `UpdateDocumentSettings` drive the title and name refresh, `FileSave` clears the dirty flags, `HasChanged` drives the flag logic, `DeleteLink` and `DeleteContent` close views, `FileClose` closes documents, `WindowShow` and `WindowDefaultScreen` handle layouts, `NotifyBuildProgress` handles the popup, and `ObjectModuleItemUpdateName` refreshes tooltips.

I am not adding compatibility aliases or a translation layer from old names to new ones, even though that would keep this file unchanged. The other consumers are moving to the new names directly. The tree view now uses `FileOpen`, `FileNew`, `FileClose` and `PelvetroObjectModuleStatus.New`/`Empty`, and the object module view uses `HasChanged` and `UpdateDocumentSettings`. Keeping two vocabularies alive would only invite drift. The bodies of the cases stay as they are: the casts to `IActionCommandContainer`, `ActionCommandRenameMember`, `ActionCommandDelete`, `UpdateGeneratedObjectModules` and `NotifyBuildProgressCommand`, and the calls such as `UpdateTitle`, `CloseDocuments(false)` and `LoadScreenLayoutFromFile`.

Merged names are where I need care. `FileOpen` and `NotifySave` now share the title-refresh case. Because the switch labels must be unique, `FileOpen` may appear only once in this switch, so I need to confirm it is not also handled elsewhere here. The `WindowShow` case already checks `command is WindowSelectScreenLayout`, which guards against other command types that might now share that label. The generated-modules case filters on `PelvetroObjectModuleStatus.Empty` to decide which forms to close, matching what the tree views use for removal. The build popup branch now keys on `BuildProgress.InProgress`. That name does not obviously mean "build finished", so I still need to check against the enum that closing the starting-build message there is right.

Beyond this file, any other handler still using the old names has to move too. That probably includes places that construct these commands, since the casts assume each new label still carries the same concrete command class. `DeleteLink` is cast to `ActionCommandDelete` here, while the object module view casts its delete-link command to `ActionCommandDeleteLink`. That mismatch needs a look before I trust the cast.

A test should check the behaviour, not the names. A successful `FileSave` clears the changed flags and updates the title. `HasChanged` with `SetHasChanged` sets `fileChanged`. `DeleteContent` and `DeleteLink` close the view for the link's child. `FileClose` closes all documents. A generated-modules update marking a module `Empty` closes its form. The build popup opens and closes at the intended progress states.